The chat input view code is hard to follow. The small helper classes that build the version-check step, such as the one that returns a fixed unit result, the one that runs two views in sequence, and the one that swaps in the message as the result, are referenced only by short names that say nothing about their purpose. Each needs a name that describes its role. Separately, the parts of the partial entity-info handler disagree on their type-parameter names, and they must agree for the project to build. Nothing the view does should change.

This step builds a `versionCheck` view in one of two ways. When the message is unchanged, it wraps a constant writer that yields unit. Otherwise it builds an emitting view that carries the told output and a failing view that pairs `NotSupported` with `Monoid.Empty` output, then chains the two. After that, a `handled` view combines the item with the version check, so the step yields the `VersionedOnlineMessage` rather than unit. The closures behind these readers are named `cat`, `cau`, `cav`, `caw` and `cay`. It is unclear from those names what any of them does, so reading the method means opening each class.

I'll give each class a name that states its role. The three that wrap a fixed writer producing unit become `ConstantUnit`, `ConstantUnit2` and `ConstantUnit3`. The one that takes `emit.ViewInfo` and `fail.ViewInfo` and runs them in order becomes `SequenceReaders`. The one that takes `item` and the version check and returns the item becomes `ReplaceResult`. The constructor arguments and the generic arguments passed at each call site stay exactly as they are. Only the type names change, so the readers, writers and results flowing through the method do not change at all.

`EntityInfoHandler` is a partial class, and C# requires every part of a partial generic type to use the same type-parameter names. The other part uses `a, b, c, d, e` with `where e : IMonoid<e>`. This part uses `TEmail, TAddress, TEmployee, TNotification, TRequest`, so the two must be reconciled. I could rename the other part to the descriptive names. However, that part and the neighbouring code written against it, including the new `info<a, b, c, d, e, f, g, h>` view, use the single-letter names throughout its body. Aligning this one declaration is the smaller and less error-prone edit. It touches the base-type arguments, the constraint, the `environment` field type and the constructor parameter, mapping `TEmail`→`a`, `TAddress`→`b`, `TEmployee`→`c`, `TNotification`→`d` and `TRequest`→`e`. The mapping must be positional, matching how `ViewEnvironment<State, …>` and `ViewOutput<EntityTarget, …>` are instantiated, or the field types would silently mean something different.

The renamed closure classes are declared elsewhere, probably as partial parts in sibling files, so those declarations have to be renamed in step or nothing will compile. I need to check that every part of each class moves to its new name and that no stale reference to the old short names remains. Comments that still refer to an old name, like the mention of `cba` nearby, deserve a look too. The sibling files are getting the same treatment, with `CheckVersion` becoming `VersionedItemHandler` and other closures becoming `ConstantMessageState` and `ConstantUnit4`. The names I choose should follow that scheme and must not collide with the numbered `ConstantUnit` variants already in use.

There is no behavioural edge case to handle, because nothing in the logic changes. The risk lies entirely in the renaming: a mis-mapped type parameter, or a call site left pointing at a class that no longer exists. Since every class here is generic over five parameters, a swapped position could still compile when two arguments happen to coincide. That makes me want to verify the mapping by hand rather than rely on the build alone.

A test should pin down the observable behaviour on both branches. On the unchanged path, the handled view should yield Ok with the message itself. On the changed path, the result should reflect the emitting view followed by the failing one, where the failure is `NotSupported` and its own writer adds empty output. The same assertions should pass before and after the rename, which confirms this is a pure refactor.